Calls in the wrapper classes wrap the result of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull in a redundant IntPtr cast. This makes dense interop lines like UIBehaviourWrap's Register harder to read. The casts should go across the wrappers without changing what any call passes or reads.

In UnityEngine_EventSystems_UIBehaviourWrap, Register fills a one-slot stackalloc array with the native pointer of L and invokes the method with IntPtr.Zero as the instance. The slot is System.IntPtr, yet the value from Il2CppObjectBaseToPtr is cast to System.IntPtr first. Elsewhere that same call's result goes straight into an IntPtr slot with no cast, for example in the m_HPTran setter. So the cast here is probably a no-op that only adds noise. I drop the cast and keep the Il2CppObjectBase cast on L, because that cast picks the argument type.

Other wrappers have the same pattern and need the same cleanup. This covers field offset arithmetic before a byte* cast, static field setters that cast to void*, and the instance argument of il2cpp_runtime_invoke. The edge case is a null L. Il2CppObjectBaseToPtr still runs and still yields whatever it gives for null, so nothing changes there. A test should check that Register passes the same pointer as before, and that field reads and writes land on the same addresses.